Files saved by this writer can end with a binary chunk whose length is not a multiple of 4. That happens whenever the supplied buffer length is not itself a multiple of 4, for example 2 bytes. Strict loaders expect every chunk in the container to be 4-byte aligned, so such files can be rejected or misread. The binary chunk should always end on a 4-byte boundary, padded with zero bytes, and its declared length and the file's total length should agree with what is actually written.

Right now `Save` pads only the JSON chunk, with spaces. It writes `bufferLen` unchanged as the binary chunk length, then lets `bufferWriter` emit exactly that many bytes. When the total is rounded up to `TotalAlignment`, the extra bytes go into the JSON padding. The existing comment even says the buffer is never padded. So a 2-byte buffer yields a 2-byte BIN chunk. JSON padding cannot fix that, because it shifts where the binary chunk starts, not how long it is.

I'll round `bufferLen` up to a multiple of `JsonAlignment` (the same 4-byte step the JSON uses) and use that padded length in three places: the total-length calculation, the BIN chunk header, and as the count of trailing zero bytes written after `bufferWriter` returns. The writer pads rather than making callers do it, so the contract that `bufferWriter` writes exactly `bufferLen` bytes stays simple. Binary padding is zeros, JSON padding stays spaces. Once both chunks are 4-aligned, the gap to the 8-byte total should be 0 or 4 bytes (probably, given how the headers add up), and it still goes into the JSON padding. I'll update the comment to say so. If the buffer length is already a multiple of 4, nothing is added. An empty buffer stays empty. A `bufferLen` close to `uint.MaxValue` would wrap when rounded up, which probably needs a separate look.

Readers in the project that take the BIN chunk length as the exact buffer size probably need checking, because they should now accept trailing padding. Tests should cover lengths 0 through 5 and assert four things: the chunk length is 4-aligned, the padding bytes are zero, the header total equals the stream length, and the total is a multiple of 8.